The Find/Replace dialog's most-recently-used lists for "Find what" and "Replace with" do not survive a save and reload of the settings. The dialog keeps these lists as one string with entries separated by '\0', and that character cannot be stored in an XML settings file. The lists should persist reliably between sessions, so that users get their previous search and replace terms back after restarting the application.

Right now SearchReplace_LoadSettings reads FindWhatMRU and, when bIncReplace is true, ReplaceWithMRU straight from the setting with GetValue. SearchReplace_SaveSettings writes them back by assigning the raw string to sCurent["FindWhatMRU"] and sCurent["ReplaceWithMRU"]. The dialog joins its MRU entries with '\0'; the new tests expect "gamma\0alpha\0beta" after a find. An XML file cannot hold a literal NUL, so the stored value is rejected or corrupted, and the history is lost.

The simplest fix is to store the entries with a separator that XML can carry. I'll keep the dialog's '\0' format unchanged and convert only at the settings boundary. On save I split the MRU on '\0' and write the pieces with StringArrayWrite, using '\n' between entries. On load I read them with StringArrayRead on '\n' and rejoin them with "\0". Both helpers come from the GalroRo.Interior.SettingsSpecialised namespace, so the file needs that using directive. Escaping the NUL or changing the dialog's own format would touch more code for no benefit. A comment at the load site will explain why newline is used. One catch: an entry that itself contains a newline would be split in two on reload. That probably needs a check against how the MRU is filled.

Before relying on this, I need to check how StringArrayRead behaves when the key is missing or the value is empty. An empty MRU should load as an empty string, not as a stray separator. A test should save a multi-entry MRU, including for the replace list, reload it, and get the same '\0'-joined string back.